When one listener throws while an item update is being fired, the exception is silently swallowed and every listener after it misses that round's update. A single faulty subscriber should not starve the others, and its failures should leave a visible trace rather than vanish.

Right now fireUpdate wraps the whole loop over listeners in one try with an empty catch. If listeners[i].updateItem(this) throws, control jumps out of the loop, so listeners i+1 onward never hear about this update. The exception is also discarded with no record, which makes a broken listener nearly impossible to diagnose. The doc comment even describes this as the behaviour, so it needs rewording along with the code.

I'll move the try/catch inside the loop so each listener call is isolated, and catch Exception explicitly instead of the bare catch, writing it out with System.Diagnostics.Trace.WriteLine. Rethrowing or collecting into an aggregate would push the failure onto whoever calls fireUpdate, which the current swallowing contract avoids, so tracing keeps that contract while adding visibility. The loop still reads listeners.Count each pass, as it does now. A test should register a throwing listener before a normal one and check that the normal one still receives the update and that fireUpdate itself does not throw.